When two providers are created on the same MdmConnection, the second one picks up the first one's open connection. If the first provider then closes that connection, the second one fails mid-work. Each SAP HANA provider, and its SQL Server, PostgreSQL and Databricks counterparts, should have a connection of its own that no other provider can close.

Right now Connect in SapProviderBase checks _mdmConnection.DbConnection. If that is a HanaConnection in the Open state, and its Database matches ours case-insensitively (a null Database counts as an empty string), it assigns that connection to Connection and returns early. The trouble is that the connection stays owned by whichever provider opened it. When that provider closes it, every other provider that reused it is left holding a closed connection. I could try to track how many providers share it and close only on the last release, but that means giving ownership rules to every backend. It is simpler to drop the shortcut and always go through the existing open path. That path still hands the new connection to the MdmConnection and keeps the retry without encryption.

The SQL Server, PostgreSQL and Databricks bases all have the same shortcut, so I remove it there too and update the class and method comments. On SQL Server and PostgreSQL, ServerVersion was also set in the shortcut. The normal open path probably sets it as well, but I need to check that. A test should use two providers on one MdmConnection, close the first, and confirm the second can still query. The PostgreSQL test fixture gains a unit table that item references, probably to support such a case.